The shear flow calculator's wave shear force report looks up values on the wave shear force entity by its own names. Those names are Qwv-pos/neg, fq-pos/neg, fp, Cw and the rule length and block coefficient terms of fq. The entity does not expose these names, so the report cannot be filled from it. The calculator and its report should work against the data model as it stands.

Today the entity holds QwvFPos, QwvFNeg, FqPos, FqNeg, Fp and Cw under their data-model names. It has no place for the rule length term or the block coefficient term of fq (CSR Pt 1 Ch 4 Sec 4 [3.2.1]). I don't want to rename the stored members, because other code and saved projects probably depend on them. So I add read-only alias properties that point at the existing attributes: ShearForceCapability, ShearForceCapabilityNeg, WvcF, WvsF, NPrime and CWave. Each is marked JsonIgnore so serialization keeps only one copy of the data. The two missing terms, LFactor and CF, are new stored DataAttribute<double> values that start at 0 with a description and the unit "-".

The same alias approach is going onto the shear capacity, EPP, shear stress, thickness and bulkhead frame entities, so the conventions should match across them. A test should check two things. First, each alias returns the same instance as its backing member, so a write through one is seen through the other. Second, a JSON round trip writes LFactor and CF but none of the aliases.